The gesture overlay, the window that draws the stroke path, the gesture name label and the start-timeout indicator, is still built against the old gesture system and its drag detector. The application now runs on the newer host and configures the overlay through plain properties. The overlay needs to follow that host and its gesture events so it builds and keeps drawing paths, labels and the timeout countdown as it does today. The label border width and path border width settings also need to reach the overlay. Right now changing either setting does nothing visible.

Today the overlay class is HudSystem. Its constructor takes a GestureSystem and listens to DragStart, DragMove and DragEnd on its driver's DragDetector. It also listens to GestureStarted, Recognized, GestureWillExecute and GestureEnd. It inspects gestures through Steps, FirstStep and LastStep, and tests for KeyDownStep and MoveToEdgeCornerStep. The application no longer matches any of this. It constructs the overlay with the AppHost and reads Instance as a property, not a method. It assigns Debug, ShowPath, PathLineWidth and the other settings directly, where it used to call setter methods.

I'll rename the class to OverlayWindow and take an AppHost in the constructor. Instance stays a property that the newest constructor overwrites. The drag events now come from the host context's Settings() as Pressed, Moved and Released, and the gesture events are gesture, intentRecognize, intentExecute and intentUpdate. The gesture type becomes GesturePath, which I query with Count, First() and Last(). Key-down steps are now ModifierTrigger and the corner step is EdgeCornerTarget. The start timeout now comes from OverlayPriority, because the application feeds StartDragTimeout into that property. In the move handler I read the recognizer from context.builder, take the point cap from MaxSpan, and check Tail instead of LastStep. The early return for a trigger that eats later keys still holds.

I could keep the setter-method style the application used to call. But the overlay already exposes everything as properties, such as ShowGestureName, FadeOutExecuted and Debug, and the application now assigns them that way. So I'll add the two missing values as properties too. PathBorderWidth passes through to a new BorderWidth on the path control. That control then has to send the stored border width to SetLineWidth when the line width changes, instead of the fixed 1.0f. It must also send the current line width when the border changes, so neither value overwrites the other. LabelBorderWidth sets the label background's BorderThickness as a uniform Thickness. The application doubles the value first, so a setting of 1.5 gives a border width of 3.

The timeout indicator logic has to keep its exact shape. It is only armed for a non-click start, with the indicator enabled and a positive timeout. The gesture must be either a single non-scroll key-down, or exactly two steps: a corner step followed by a non-scroll key-down. The scroll test is now IsThirdOrFourth and the mouse-button test is IsFirst, and those names are unclear to me, so I should confirm they mean what IsScroll and IsMouse meant. Buttons 3 and 4 still get at least 500ms. In the recognized handler, the click check becomes IsPressAndHold, and its meaning is worth a second look. The ShouldStart guard on press stays. The log text still says HudSystem.DragStart, which is cosmetic.

Beyond this class, the path control needs its border width field and property. The application's settings wiring needs the property assignments. The label window also belongs here, since it owns the border that LabelBorderWidth sets. The imports change as well: the TraceKeys static import and the DragEventArgs alias go away, and Recognition and App come in. Any other users of the old HudSystem name probably still need updating.

Tests should pin the timeout interval: 200ms on button 3 or 4 becomes 500ms, and 800ms stays 800ms. The indicator must not arm for clicks, scroll keys, or gestures longer than two steps. The border doubling should give 3 for 1.5. Setting the path line width and the path border width in either order should leave both values in effect. Finally, after two constructions, Instance should return the second overlay.